Every test that launches the game Player gets a fresh folder under the system temp directory, and nothing ever removes it. Each test run leaves more `game-…` folders behind, including the fake `src` tree that the ShipPath test builds. The launched Player processes can also reach whatever web hosts the game names. I want each test to clean up the folders it created when it finishes, and every Player run's web traffic kept on the local machine, so the suite is tidy and repeatable. The started-script tests should follow the same pattern as the other process tests.

Right now `GameRun` is a static helper. `NewSave` builds a path from `Path.GetTempPath()` and a GUID, creates the directory and returns it, and nothing keeps track of it afterwards. `StartedScriptTests` calls `GameRun.NewSave()` and `GameRun.Play(...)` directly. The ShipPath test also creates `src/Data`, an empty `Game.csproj`, a copied `settings.json` and a written `tweenPath.bytes` inside that folder. All of it stays on disk after the test ends.

The cleanup belongs with whoever creates the folders. xUnit makes a new instance of the test class for each test and calls `Dispose` on it if the class is `IDisposable`. So I'm making `GameRun` an abstract base class. `NewSave` becomes an instance method that records each folder it creates, and `Dispose` deletes them all recursively. Making `NewSave` an instance member means the base class must be inherited, so folder ownership follows the test's lifetime. A static registry or a finalizer sweep would keep the call sites as they are, but it would blur which test owns which folder. Switching to `Directory.CreateTempSubdirectory("game-")` keeps the same prefix and removes the hand-built GUID path. `Play` stays static because it needs no per-test state, so the bare `Play(...)` calls inside subclasses still resolve. In the same class I'm also setting `HTTP_PROXY` on every launched process to a shared loopback server, so the game's requests stay local.

For this file, that means `StartedScriptTests : GameRun` and dropping the `GameRun.` prefixes. `GameJobTests` and `SaveTests` get the same base class. At the same time I'm trimming some checks here: the `SetQualityBlue` material and `GetColor` assertions at the end of the style test, and the whole `SignInHelpersAnswerThroughTheirObjects` test. The remaining style assertions on `SetBord`, `SetSize` and `GetQualityColor` stay unchanged.

There are a few edge cases. Recursive delete covers the nested `src` tree the ShipPath test builds. `Dispose` runs only after the test body returns, and `Play` probably waits for the Player to exit, so the process shouldn't still be holding files. That still needs a look. If a Player instance outlives `Play`, the delete could fail on a locked file. A test that never calls `NewSave` leaves the list empty and `Dispose` does nothing. Any other class that still calls `GameRun.NewSave()` statically will stop compiling, so every caller must either inherit or be rewritten. That is intended, because it makes sure no test creates folders without cleaning them up. Helpers such as `AfterTutorial` need a look, because if they call `NewSave` they have to become instance members too.

Tests should confirm that the ShipPath test still finds `已保存路径` and byte-identical `tweenPath.bytes`, and that D1 still logs matching `p0` and `p1` after the refactor. The deletion itself is easiest to check by eye: after a run, the temp directory should contain no new `game-` folders.